The loader that reads chart data back from the database (pairs, materials, paints, weld items, backing-plate sets, weld rows) no longer builds against the shared steel-frame library. It still refers to the library's types under the old short `SF` prefix, while the library and the rest of the project now use `SteelFrame`. Every reference in this file should point to the library under its current name, so the project compiles again. Loading must behave exactly as it does today, including the existing value truncation, row ordering and copying behaviour.

This file fills a set of dictionaries from database tables. The weld section, for example, builds `BPStdSetsByWeldId` and then `Items`, and each weld row takes a copy of its item. Many of these reads cast an integer column to an enum from the shared library. Right now those enums and model types are all written with an `SF.` prefix: `SF.WeldCommon.WeldModel.Item`, `SF.WeldCommon.WeldModel.BPStdSet`, the `SF.WeldCommon.WeldEnums` types, `SF.BarModel.BarEnums.Pair` and `Shape`, `SF.BarModel.BarTypes.Material`, and `SF.zSFComPaint.enm.Kind`.

The library is now under `SteelFrame`. Other files in the same change show this: they import `SteelFrame.BarModel` and `SteelFrame.WeldCommon.WeldModel` with `using static`, which probably means those are now types and not namespaces. The `SF` name no longer resolves, so every one of these references fails to compile. The fix is to qualify each one as `SteelFrame.` and keep the rest of the path as it is.

The quickest workaround would be a single alias `SF = SteelFrame` at the top of the file. I don't want that. It keeps two names for one library in the codebase, and the next person has to work out which one is real. I could also follow the other files and add `using static` imports, then shorten the names. But this file mixes in chart types from `zLNSFDChart.ChartTypes` with short names such as `Paint`, `Material` and `Hole`, and `Material` on its own would be ambiguous against `BarTypes.Material`. Full qualification avoids that ambiguity. It also keeps every cast showing where its enum comes from, and the change stays a pure rename.

The edge cases are the behaviours that must not move. `Pair`, `RateFlg`, `FSizeFlg`, `TipDFlg1`, `TipDFlg2` and `Place` are narrowed to byte before the enum cast, so values above 255 wrap. `Shape` is narrowed to short. The comments already document this, and I keep those intermediate casts exactly where they are. Each backing-plate set is still deep-copied with `Copy(ref wwk)` into a fresh `SteelFrame.WeldCommon.WeldModel.BPStdSet`. Each weld row still gets its own item through the copy constructor, and the material info is still built from `Materials[wro_Material].BzMatInfo`. The list order for each WeldID still follows row order. The initializers for `Items` and `BPStdSetsByWeldId` must use the same type names as the field declarations. I need to check that those declarations elsewhere in the class are updated to `SteelFrame` as well, or the assignments won't type-check.

The same move renames some members in other files, such as `Std` to `Standard` on plates, `BoltConKind.Mat` to `Material`, and the error and plate-flag enums. The references in this file that I have looked at don't use those members, but I still need to search the whole project for any leftover `SF.` prefix or old member name that the compiler will report next. I also need to confirm that the nested paths, such as `BarModel.BarTypes.Material` and `zSFComPaint.enm.Kind`, still exist under `SteelFrame` with the same shape.

A test should load a known database and check that every dictionary holds the same contents as before. The test should put values above 255 in the byte-cast columns, to pin the wrapping, and an out-of-range shape code, to pin the short cast. It should give one WeldID several backing-plate rows, to pin both the ordering and the fact that editing one item's `BPStdSet` leaves the lookup list unchanged. It should also have two weld rows sharing a WeldID, to confirm that they hold distinct `WeldItem` objects.